The map viewer form mpsAbrahaminzinna is hard to read and maintain. Its Next and Previous buttons are wired to handlers named vistaButton1_Click and vistaButton2_Click, and its Load handler is named frmBungUmzat_Load, a name that belongs to some other form. None of these names tells a reader which control or form the code serves. The code that centres the picture box also pushes an integer through ToString and int.Parse for no purpose. I want the handlers named after their controls and form, and the centring written plainly. Map loading, cycling and centring must behave exactly as before.

The form mpsAbrahaminzinna shows a set of maps in pictureBox1. Two buttons step through them. btnNextPicture goes forward and wraps from map 8 to map 1. btnPreviousPicture goes back and wraps from map 1 to map 8. The handlers behind them are vistaButton1_Click and vistaButton2_Click, which are leftover designer names. The form's Load event is hooked to frmBungUmzat_Load, which names a different form altogether. Anyone who opens InitializeComponent, or the handler list, has to work out which method belongs to which button. The Load name even suggests the code was copied from elsewhere and might still belong there.

I will rename the three handlers so they follow the usual ControlName_Event pattern: btnNextPicture_Click, btnPreviousPicture_Click and mpsAbrahaminzinna_Load. In each case the method declaration and its EventHandler line in InitializeComponent have to change together. If only one side changes, the build fails. I could keep the old methods and add wrappers with the new names, but that leaves dead names behind, and the designer has to be able to parse its own code. Renaming in place is simpler. Other forms in the project may have been copied from this one with the same frmBungUmzat_Load name. Those are separate classes, so they don't conflict, but they still need a look in their own right. Because the handlers are private, nothing outside this class should refer to them, though a quick search of the project would confirm that.

The centring code appears twice: once in Load, and once in the routine that swaps the displayed image. Both compute Left as (this.Width - img.Width)/2 and Top as (this.Height - 75 - img.Height)/2, then wrap each result in int.Parse(....ToString()). Both operands are int, so the division is already integer division. It truncates toward zero, and the round trip through a string gives back the same value, whatever the sign and whatever the current culture. Removing the wrapper changes nothing in behaviour and avoids pointless string work. The comment in the second copy says the round trip returns the same int. Once the round trip is gone, that sentence no longer describes anything, so I will keep only the remark about odd margins rounding down.

There is one edge case to think about. If an image is larger than the form, the margin is negative and truncates toward zero. That was true before and stays true. I am not changing the condition that decides when the picture box is resized and centred.

A test, or a manual check, should confirm three things. Opening the form still shows map 1 centred. Next from map 8 wraps to map 1, and Previous from map 1 wraps to map 8. The picture box position matches the old formula for both even and odd size differences. It is also worth reopening the form in the designer to check that the event bindings still show up under the new names.